The nested enum on `FTConnector` that lists the kinds of connector terminators (blind plug, fitting, silencer and the others) has an unreadable name. Every place that sets up or reads a connector's terminator has to spell out that opaque name. This includes the terminator selection dialog, terminator creation and the matching of reference parts. That makes the code hard to read and easy to get wrong. The type should have a descriptive name that says what it holds. Behaviour and the existing member values must stay exactly as they are.

The terminator dialog keeps a `TermType` dictionary that maps each selector entry, an `FTComponent`, to a value of `FTConnector._f3a9b_`. `SetupDialog` clears and refills it. In the pneumatic case it fills it from the dictionary that `CreatePneuTerminators` returns, keyed by the same enum. Otherwise it holds only a single blind plug built through `CreateTerminator`. `SymbolSelectionChanged` disables the properties button when the chosen entry is `_e1d2_`. On apply, the code does one of three things. For `_e1d2_` it sets `connector._f3a9c_` to `None` and adds a flow marker. For other non-NA choices it sets `_f3a9c_` to `BlindPlug` in one branch. With nothing chosen it sets `_f3a9c_` back to `None`. All of this logic depends on one enum whose type name says nothing about what it is.

That name is the only problem. The enum describes the fitting or terminator kind attached to a connector port, so I am renaming the type to `FittingType`. I am keeping every member name as it is, including the unclear ones such as `_e1d2_`, `_e1cf_`, `_e1d0_`, `_e1d1_` and `_f33ae_`. Giving those members good names would mean guessing what each one is. The point of this pass is a readable type name with no change in meaning, so guessing has no place here.

A `using` alias at the top of this dialog file would also be possible. However, it would tidy only one consumer. The type is part of a public signature: `CreateTerminator` takes it as a parameter and `CreatePneuTerminators` returns a dictionary keyed by it. The connector's own `_f3a9c_` field is of that type too. Renaming at the declaration and updating every reference keeps one name everywhere and avoids two spellings of the same type.

Because this is a pure type rename, the values, their order and their underlying integers do not change. Dictionary lookups by key and the comparisons against `_e1d2_` therefore behave as before. The `T5 != null` guard before adding `T5` to `TermType` stays as it is. `T1` is still created from `_e1cf_` and still shares the 0.6 assignment with `T0w`. One thing still needs a look: whether anything persists or looks up the enum by its type name, for example through reflection or a saved type string. Member names going to or from strings are not affected, but a stored type name would be.

Other code has to change as well. The terminator factory changes its `CreateTerminator` signature and every branch that compares `type`. The circuit code that builds the static reference parts (`_f32cb_` through `_f32d1_`) and assigns `f3._f3a9c_` when matching ports needs updating, along with any other caller of these members. In the same sweep, some other nested types with unreadable names get descriptive ones: `LayerInfo._s2d_` becomes `LayerPrimitive`, and the horizontal and vertical text alignment enums become `TextAlignHor` and `TextAlignVer`. The XML reader uses those alignment enums. The compiler will flag any reference I miss, which is the main safety net for a rename like this.

A test should pin down that behaviour is unchanged. `CreatePneuTerminators` should still return entries for `BlindPlug`, `Fitting`, `Silencer`, `_e1d2_`, `_e1cf_`, `_e1d0_` and `_e1d1_`. `CreateTerminator` should still fall back to drawn primitives when no template exists. In the dialog, choosing the `_e1d2_` entry should leave `_f3a9c_` at `None` and add a flow marker. Choosing nothing should reset the field to `None`. The properties button should stay disabled for `_e1d2_`.